The four map edges used for minimap rotation and deployment-zone drawing carry names whose meaning is unclear: nothing in the name says which side of the map each one is. Anyone reading the rotation switches or the setup-area code has to reverse-engineer from the arithmetic which edge is left, top, right or bottom. That makes the code hard to review and easy to get wrong. The edges should be named for where they sit on the map. Existing numeric values and behaviour must stay the same, so saved rotations and edge choices keep working.

Right now the Edge enum has four members, Bronze = 0, Fordland = 1, Iron = 2 and Zaire = 3. The names give no hint of position. This file switches on them in four places. Two convert between bitmap pixels and map points based on `_operation.getCurrentMapRotation()`. One rotates the minimap bitmap. The last, in `drawSetupArea`, builds the deployment strip. The code itself shows what each value means. Bronze is the identity case and needs no rotation. Iron is the 180-degree case. Fordland and Zaire are the 270 and 90 cases. In `drawSetupArea`, Bronze builds the strip around `_x1`, Iron around `_x2`, Fordland around `_y1` and Zaire around `_y2`.

So the values are already left, top, right and bottom. Only the names hide it. Taking Fordland as the top edge assumes `_y1` is the smaller y, the upper side in screen terms. That is probably true, but I want to confirm it against how `_y1` is computed before I commit to the name. I'm renaming the members to positional names and keeping 0 through 3 exactly as they are. Every use in this file casts to int and compares against an integer rotation or edge, so the values are what matter at runtime. Another option would be a comment on each case, or a separate mapping from positions to the current names. Comments drift, though, and a mapping only adds indirection over names that are misleading to begin with.

The main edge case is anything that depends on the names rather than the numbers. That means serialisation by name, `Enum.Parse`/`ToString` in config or save files, and UI labels built from the member names. I still need to search for those. If any exist, old data would stop parsing, and I'd need to keep accepting the old names there. Integer-stored rotations are unaffected.

Every other reference to the old members in the project has to change too, or the build breaks. The compiler will catch those. Comments and strings that mention the old names won't be caught, for example the `drawSetupArea` summary that talks about "Bronze". I'm rewording that one to say "the left edge". The note that the mixed Width/Height rotation cases only invert exactly on square minimaps stays as it is. The rename doesn't touch that arithmetic.

A test should pin the numeric values of the four members, so that a later reorder can't silently shift saved rotations. It should also pin the documented example: bounds 0..1000 with buffer 0.1 on the left edge give x from -150 to 350. A round trip from map point to pixel and back for each rotation, on a square bitmap, would confirm the conversion switches still pair up correctly after the rename.